The Minecraft game panel has three reliability problems. The Java process handle is never released. Reloading the panel can make the install/launch button fire more than once per click. When the player switches skins quickly, an older skin can finish loading late and show up instead of the one now selected. All three should be fixed.

Three separate issues sit in this panel. First, `EsperarProcesoJava(15000)` returns a `Process` that is used and then dropped without being disposed, so its handle lingers. A `using` declaration is the simplest fix. It also handles the null case, since disposing null is a no-op, and that matters because the code checks `procesoJava == null` right afterward. Second, the setup routine does `BT_InstalarIniciar.Click +=` every time it runs. If that routine runs more than once, probably on each load or refresh, the handlers stack up and a single click launches several times. Unsubscribing before subscribing is idempotent and is cheaper than tracking a flag.

Third, the skin loader awaits `CanvasBitmap.LoadAsync` and then writes `_skinBitmap` straight away. If the user moves `_indiceActual` while the load is pending, a slower stale load can overwrite the newer one. I'll load into a local, compare `url` against `_skins[_indiceActual]`, and only assign and invalidate when they still match. A discarded bitmap probably ought to be disposed too; that needs a look. A test should check that rapid index changes leave the last-selected skin shown, and that repeated panel setup yields one launch per click.